Messages that services and page models send for the user often never reach the screen, or reach it twice: plain alerts, handled exceptions and yes/no confirmations. They should appear once, over whatever page is open. Some alerts should appear after a short delay, and some need a follow-up step once the user closes them.

When a request gets a 401, for example from the endpoint calls, the app should quietly log in again with the stored credentials, as other requests already do. If that fails, the user should land on the login page with the usual "Unauthorized" message. Several 401s arriving together should cause only one login attempt.

The app class already subscribes to at least one MessagingCenter message in its startup code, a switch on message kinds. Nothing there shows AlertMessage or ConfirmMessage sends, and nothing handles an HttpResponseMessage sent as "Unauthorized". DataService probably logs in again on its own after a 401, and the resume path checks the user and can send them to login. A 401 from EndpointService, or one DataService gives up on, seems to have no handler that tries to recover the session.

The app class is the natural single subscriber. It lives for the whole session and owns MainPage, so DisplayAlert always targets the current page. Subscribing per page would show duplicates or miss messages when no page is listening. I route three names to one ShowAlert: the AlertMessage name, Events.HandledException, and "Unauthorized". ShowAlert marshals to the main thread, waits for message.Delay when it is positive, shows the alert, and invokes message.Callback after it closes. Confirmations pass the DisplayAlert result to their callback. I still need to check that AlertMessage carries Delay, Accept and Callback and that ConfirmMessage exposes its button texts and a bool callback.

For the 401 handler I track a plain bool, reauthorizing. It is set before calling ReauthorizeUserAsync and cleared afterwards, including after a caught exception, so a burst of 401s starts only one login. I also return early when CurrentUser is not authorized, which keeps a logged-out app from redirecting again. If the login result is not authorized, I log LoginUnauthorized, call Logout(false) and then GoToLogin. The alert goes out through the same AlertMessage channel on the main thread, so it appears over the login page. Exceptions are logged and not rethrown, because nothing awaits a MessagingCenter handler. The flag is not guarded across threads. That should probably hold as long as 401s are sent from UI-context continuations, and it is worth confirming.

Alongside this, Android's back button must close an open Rg popup before normal navigation. Closing a filter popup that shares its page's model must not dispose that model.

Tests should pin these down. Several 401s in a row produce exactly one ReauthorizeUserAsync call. A failed re-login logs out, navigates to login and shows the alert once. A successful one leaves navigation alone. A 401 with no authorized user does nothing. A delayed alert waits before showing, and its callback runs only after dismissal. A confirmation's callback receives the user's choice.